Tidy up the video options code in the UI settings. A throwaway local holds the resolution selector for only one assignment. The loops over FlowShaderProcessor.AllFlows use a single capital letter, S, as their loop variable, which says nothing about what it holds. I want clearer, more idiomatic code with exactly the same runtime behaviour.

In initialisation, the code builds DistinctResolutions from Screen.resolutions, finds the Resolution selector under DDCanvas/PauseMenu/Menu/Options/VideoGroup/Options, and stores its UISelectorString in a local called tmp. That local is used once, to set ValuesToUse to a "width x height" list. I'll chain the GetComponent call and the assignment into one statement. The Find and GetComponent calls, their order, and the null behaviour stay the same: if the object or component is missing, it still throws at that point. Load still runs afterwards.

Two setters loop over FlowShaderProcessor.AllFlows with a loop variable named S. One toggles each flow's gameObject active state to the inverse of the value. The other sets skipCount to System.Math.Max(1, value). I'll rename S to flow in both loops. The name is local to each loop, so nothing else in the file is affected. I won't touch the clamp or the logic.

Since behaviour doesn't change, no new test is needed. I'll check that it compiles and that the resolution dropdown still fills in as before.